On the page for cancelling a unit's feedback (上报) date, clicking the cancel button on one unit's row does not leave the remaining units listed afterwards. After a cancel, the page should show the current list again: the cancelled unit gone and every other unit still pending cancellation still there, so users can keep cancelling without reloading the page.

The page fills DataGrid2 only inside the first-load branch. There it runs the query for units whose departmentunfix row has dud03 equal to today and whose fix and unfix rows are valid today, then binds the result. The row button handler runs an update that sets dud03 back to dud02 for the clicked unit and then calls DataGrid2.DataBind(). On a postback, though, nothing has set DataSource, so that bind has no data behind it. The grid probably comes back empty, or at least not refreshed, instead of listing the units that remain.

The query has to run again after the update so the list reflects it. I will move the query and DataSource setup out of the first-load branch into a private helper and call it from both places: first load, and the cancel handler just before DataBind. That beats copying the SQL into the handler. It also beats relying on the grid's view state, which would still show the stale row. The query itself stays as it is. The cancelled unit should drop out because its dud03 probably no longer equals today.

The test sets up two units, 92 and 93, with valid fix and unfix rows. It opens 取消上报日期, clicks Textbutton2 on the 撤销一处 row, and checks that 撤销一处 is gone while 撤销二处 is still listed. It cleans up both units afterwards.